On the suite export input form, leaving the Identity URL empty does not produce the URL validation error for that field. The identity field should be checked on its own, so users cannot proceed with a missing identity address and see the error beside it.

Right now `IdentityURLTextBox.Validating` is wired to `AccountURLTextBox_Validating`. That handler passes `AccountURLTextBox` to `TextBoxProcessingHelper.ValidateTextbox`. So when the identity box validates, the helper checks the account URL instead. An empty Identity URL passes whenever the account URL is filled in, and any error icon from `errorProvider1` lands on the wrong control. I could make the shared handler read the control from `sender`, but every other field here has its own small handler naming its own textbox. So I'm adding `IdentityURLTextBox_Validating`, which checks `IdentityURLTextBox`, and pointing the event at it. It reuses `Resources.ExportInputOrchestratorURLValidation` as the message, since no identity-specific resource appears to exist.

The test should fill in account URL, tenant and client ID but leave the Identity URL empty. It should then assert that `ProcessExportInputs` returns a `NotificationForm` whose message contains that validation text. This probably depends on `ProcessExportInputs` running child validation, which is worth confirming.